When the mobile service answers an application configuration request with success but no value, the stored Failed placeholder is still treated as a good download. It gets marked as a successful retrieval and can replace the configuration already loaded. The app should instead keep the loaded configuration and record the download as failed.

In RetrieveApplicationConfiguration, a null Value is replaced by a new ApplicationConfiguration carrying the server message. That record is saved through ApplicationDataAccess.SaveConfiguration. Afterwards a separate check on Success and a non-null Value runs. Because the placeholder is now non-null, a successful acknowledgement with no value still goes through the success block. That block sets WasLastRetrievalSuccess, clears the error message, and probably caches the record as the active configuration. The fix is to make the success block an else of the null branch, so it only runs on a value that really came back. Dropping the redundant null test follows from that, and the comment above needs updating to match.

The test stubs the endpoint to return AcknowledgeType.Success with a null Value. It resets the adapter and calls RetrieveApplicationConfiguration. It then checks that StaticConfiguration.Application is the same instance as before, and that the stored ApplicationConfiguration has ConfigurationState.FailedDownloading.